The import-table wizard no longer compiles against the shared enums. The interface-table type member it uses as its default, and checks in order to set the page description texts, has been renamed. The grid scroll-mode values it sets have also been renamed. The form needs to build again, and it should keep the same default type, page texts and scrollbar behaviour as before.

The form starts `_Type` at the correction-list member of `eInterfaceTableType`. Later a Select Case sets the Zugriffscode and Properties page descriptions only for that type, and every other type keeps the texts set earlier. The grid setup sets `BildlaufWaagerecht` to an "enable automatically" scroll mode and `BildlaufSenkrecht` to an "always enable" mode. The type enum and the `GridEx.eBildlauf` enum now use different member names, so these references fail. The fix is a straight rename: the correction-list member becomes `KorrekturElemente`, the horizontal mode maps to `BeiBedarf`, and the vertical mode maps to `Immer`. Other forms appear to use the same mapping, with "none" values going to `Aus`.

I'm not reworking the Select Case or the defaults. The goal is to behave exactly as before, so the only change is mapping each old meaning onto its new name. Other files need the same kind of renames, probably including `eDBMS` and the application object keys, and those need a check. A test should confirm that the form builds, that a new instance reports `KorrekturElemente` as its type, and that choosing that type sets the import description texts.